The view models spell the same length units several different ways. Depending on the file, millimetres are named Millimeter, Millimeters or Millimetres, metres are named Metres, and one view model goes through a separate parser. That makes the code hard to read and search, and it invites new mistakes every time someone adds a field. I want every place that parses or formats a length to name its unit one way, as the singular British Millimetre or Metre. What users type and see in wall, object, height-mark, ceiling, finish and survey fields should not change.

In the wall properties view model, every length field except the two survey texts names its unit as LengthUnit.Millimeter. That covers parsing in the thickness, height, end-height and bulge handlers, formatting when the fields refresh, and the face survey summary that formats Spread and Lean. The neighbouring view models disagree with it and with each other. The object properties code also uses Millimeter. The rough and ceiling-zone code and the wall finish formatter use Millimetres. The height-mark code uses Millimeters. FaceSurveyText uses Metres, and WallFinishViewModel parses through LengthParser.TryParse without naming a unit at all. Probably LengthUnit carries several aliases for the same unit, or the names drifted as files were written, so each author picked whichever one compiled.

The cause is simply that there is no single agreed name. The fix I want is to settle on Millimetre and Metre everywhere and have every call site use them. Keeping the aliases and only tidying this one file would leave the other spellings ready to be copied into the next view model. So I change all the call sites I know of in the same step: this file, the object, rough, ceiling-zone, wall-finish and height-mark view models, and FaceSurveyText. Whether the old names then come off the enum itself, and whether other files still refer to them, still needs a look across the project. The build will tell me if any use remains.

The wall-finish read is the one spot where more than the name changes. Replacing LengthParser.TryParse with Length.TryParse and LengthUnit.Millimetre should keep bare numbers meaning millimetres, which the code around it assumes, because its Number helper formats in millimetres. Still, I need to confirm that LengthParser had no extra rules, such as different defaults or accepted suffixes, that Length.TryParse lacks. The check after parsing stays as it is: it accepts zero and rejects negatives.

In this file the guards around each parse stay as they are. A blank thickness is ignored rather than applied. A blank height or end height clears the value back to null. Bulge is parsed without a sign check because its sign chooses the side it bulges toward. Thickness and heights must be positive, and any failure sets Error using Strings.InvalidInput with the current culture. Refresh still shows an empty string when the selected walls differ, since Common returns null in that case. The only difference is the name of the unit passed to TryParse and Format. The survey texts keep going through FaceSurveyText, which works in metres, so mixing up metres and millimetres there is the thing to double-check.

A few call sites pass an explicit culture or null to Format, and others pass only the unit. I leave those arguments alone so that the displayed text stays the same in each place. Renaming the unit should not change how numbers are rounded or which decimal separator appears.

Tests should pin down that typing "2400" into a wall's height, an object's width or a ceiling zone still gives 2400 mm. They should check that refreshing a wall shows its thickness back in the same millimetre text, so a round trip is stable. They should also check that a face survey such as three values separated by semicolons still parses in metres and still fails on two or four parts. Finally, a wall-finish entry of zero should be accepted and a negative one rejected, to make sure the switch of parser kept its behaviour.